The share-link window fills in a watermark from the stored WATERMARKTEXT setting, which holds property IDs and should show each as its property name. We have no test for the case where one property ID begins another, such as P947 and P9476. If that case breaks, a link could carry a watermark with a wrong name or a leftover digit, and nobody would notice. I want an end-to-end check that the window names each ID correctly and keeps the stored order and spacing, so this case stays right from now on.

The share window is CreateSharedLink.aspx, opened with MODE=N and FFID=FL00000001. It probably reads WATERMARKTEXT from SERVERSETTINGS, looks up each property ID's name in PROPERTIES, and writes the result as WATERMARKTEXT_FIXED into JSON inside the page markup. That is why the expected text has its angle brackets written as \u003c and its quotes as &quot;. The prefix case is the weak point. Any expansion that rewrites the string one ID at a time can match P947 inside P9476 and leave "<<Dept 9476>>6" behind. I still need to check how the page does the lookup. Either way, I want a test that fails if it ever works that way.

I'm using a test, not a code change, because the behavior I care about only shows in the rendered page: the substitution, the JSON encoding and the HTML escaping together. The test sets up a profile PF9476 with two properties, P947 named "Dept 9476" and P9476 named "Region 9476", linked through PROFILEPROPERTIES. The setting stores 'P9476 P947', so the longer ID comes first and the shorter one is inserted earlier. That order makes a naive first-match replacement fail where it is easiest to see. The assertion pins the exact output: "<<Region 9476>> <<Dept 9476>>", with the stored order kept and the single space kept.

After logging in through LoginToExplorer, the test fetches the page with the shared http client. Cleanup goes in a finally block and deletes in dependency order: the setting, then the profile links, then the properties, then the profile. That way a failed assertion doesn't leave WATERMARKTEXT behind to break other tests that read it. I'll use ID values that no other fixture uses, to avoid collisions.